The phase-portrait window has three related faults. Isoclines of the form y = -(Bx + F)/(D + Ex) get a spurious near-vertical line drawn across their pole, joining the branch at +∞ to the branch at −∞. Clicks and drawing are slightly misplaced because the screen-to-system mapping covers the whole window, title bar and borders included, not just the drawing area. And right-clicking without dragging, then choosing zoom, collapses the view to zero width or height. Drawing and mouse positions should line up exactly, poles should show as gaps, and an empty selection should leave the view alone.

Today the isocline walk steps through x, computes newY = (-B·newX − F)/(D + E·newX), and draws from the old point to the new one whenever newY is not infinite. That check only catches a step that lands exactly on the pole. In practice the pole falls between two samples. One end is then a large positive y and the other a large negative y, both finite, so the walk draws a line straight through the plot. The walk itself is fine. Only the decision to draw is wrong.

The simplest test that fits this formula is the sign of the denominator D + E·x at both ends. If the product of the two values is positive, both ends are on the same branch and the segment is real. Otherwise the step crosses or touches the pole, so I skip drawing but still advance oldX and oldY as now. I prefer this to a threshold on |newY| or on the jump in y. A threshold would need a magic number, and it would wrongly drop steep but continuous parts when the user zooms out. The product also covers a zero denominator at either end, including the case where the numerator is zero too. There newY would be NaN rather than infinite, and the current check lets it through. I keep the existing infinity check next to it because it costs nothing.

The coordinate helpers convertCoordinateToSystem and convertCoordinateFromSystem divide the system span by this.Width and this.Height and flip y around this.Height. For a form, those sizes include the non-client frame, while painting and mouse events use client coordinates. The scale is therefore a little off, and the y flip is shifted by the title bar and border height. A curve started by a click does not begin under the cursor, and axes drawn at y = 0 are not centred. The fix is to use ClientSize.Width and ClientSize.Height everywhere in both helpers so they stay exact inverses. I update the doc comments to say "client width" so the worked examples still hold. Any other place in the form that computes positions from Width or Height probably needs the same look.

For zoom, the selection handler converts the two dragged corners to system points, stores the current window in minBack and maxBack, and then applies the new bounds. A plain right-click gives identical corners, so start.x equals end.x or start.y equals end.y, and the new window would have zero extent. I return early in that case, before minBack and maxBack are overwritten. That way an empty zoom also does not disturb the previous "back" window. Comparing for exact equality is enough, because identical pixels map to identical doubles.

The tests that derive pixel positions from graph.Width and graph.Height have to move to ClientSize. This covers the click that starts a curve at a quarter of the height and the pixel check for isocline colour. Otherwise they encode the old offset. Picture capture via DrawToBitmap can keep its full-window rectangle, but the sampled coordinates must be client-based.

A test should pin down several things. A left click at a known client point starts a curve at the expected system point, for example y = 2.5 on x = 0 a quarter of the way down a −5..5 window. An isocline with a pole draws pixels on its branches but none on a far-off point along the gap. And a right click with no drag, followed by the zoom menu item, leaves minX, maxX, minY and maxY at −5, 5, −5, 5. A real drag afterwards should still zoom, with the menu opening where the button was released.